The XML builders for harvest and stocking parameters each declare the markup string as empty and then overwrite it straight away with the opening element. That dead first assignment is noise and draws "value never used" warnings. The same pattern shows up elsewhere in the GUI code. The string should be declared where its first real value is known. The output and the escaping of every value must stay exactly as they are.

In both the harvest and stocking builders, `inner` is declared as `string.Empty` and then assigned the opening `<harvestParameter ...>` or `<stockingParameter ...>` tag on the next statement. Nothing reads the empty value. I want to fold these into one declaration with that opening tag as its initializer. The later `inner +=` lines, which add the `bass:` child elements, keep their order and their `SecurityElement.Escape` calls. The comments about escaping, and about child order matching what dataArrived reads back, belong with the initializing statement, so they stay just above it. I could have instead moved the whole builder to a StringBuilder or XmlWriter. That would change more than needed and could alter the output. I only want to remove the redundant assignment.

The same tidy-up fits a few other spots in the GUI: a `Point loc = new Point()` that is immediately replaced by `grid.Location`, a `string[] parsedStr` assigned from `Split('-')` one line later, and a `DataRow drNew` assigned from `NewRow()` one line later. Each becomes a single declaration with its initializer, and behaviour does not change. Since in every case the first value is either discarded or was never given, there is no edge case. A test only needs to confirm that the harvest and stocking XML built from sample inputs, including values with characters that need escaping, is identical before and after.